The convoy (fairy escort) screen has no automated coverage, unlike the other screens in this test suite. I want a test that opens it the way the game does after the server sends convoy info, checks that the fairy names, rewards and remaining-times label appear, and checks that pressing refresh sends the right request and highlights the fairy the server returns. That way regressions in this protocol-driven screen get caught.

The existing tests follow one pattern. They put `socket` into `AppNet.gameNet`, feed server messages through `Receive` with a hand-built `MemoryStream`, open a view, run a frame with `Player.Run`, and assert on `UILabel` and `UISprite` contents found by transform path. The off-hook test just above ends by closing its view, so the convoy case should close its view too. Otherwise the shared singleton state leaks into later tests. I need the `com.game.module.Convoy` namespace so I can reach `ConvoyView`. I open the screen through `UIGuideConst.openByUIGuideID(181)` rather than instantiating the view directly, so the real opening path is exercised.

First I send a 0x5501 info message. Its fields are probably status, a timestamp, a remaining count and the current fairy. The test pins three things: the first item's name reads "Green fairy", the fourth item's money reads "20000", and `timesLeft` shows "2". Those values presumably come from static config plus the info message, so the assertions cover both sources.

Next I clear `socket.frames` and click `btnRefresh`. The first outgoing frame must be exactly 85, 3, 0, which is the 0x5503 request. Then I answer with a 0x5503 reply: a zero ushort, probably a success code, followed by two ubytes of 2. The second item must then show the "diban07" highlight sprite. That checks that the one-based fairy id from the server maps to the right zero-based item slot.